The image-loading code in the client data model no longer builds. Wherever a cached or freshly loaded attachment sets the image, it picks the document's data or falls back to its URL, and the compiler rejects that choice. The code should build again and keep the same behaviour: use the data when present, otherwise the URL.

In four places, covering both cache hits and load callbacks, the code sets _img from Doc._Data ?? Doc._Url (or doc._Data ?? doc._Url). _Url is a string; the attachment class's Url property returns it as one. _Data is probably a byte array. The null-coalescing operator needs one operand to convert to the other's type, and byte[] and string have no such conversion, so every one of these lines fails to compile. _img itself is probably typed as object, which is why holding either kind of value was always intended.

The smallest fix is to cast the left operand to object, so the expression has type object and either value fits. I prefer this to rewriting each site as a ternary with casts on both branches, and to changing _Data's type. The cast keeps the order and meaning exactly: data when it is non-null, otherwise the URL. When both are null, _img is null, and the existing _img != null check still skips the InvItemClient notification. I should search the project for other ?? expressions on _Data and _Url that break the same way. A test should pin down three cases: a document with data yields the byte array, one with only a URL yields the string, and one with neither leaves _img null and sends no notification.